The property grid's collection editors for rule lists such as `TableMultiValueDataRule`'s values, query rules, output columns and child read rules reference `UITypeEditor` through System.Windows.Forms with the wrong public key token. That can keep the editor from resolving. Also, these lists start as null, so editing a newly created rule or reading its list can fail. I want the editors to load reliably and new rules to start with empty lists.

Today the `Editor` attribute on these collection properties names the base type as "System.Drawing.Design.UITypeEditor, System.Windows.Forms, PublicKeyToken=b77a5c561934e089". `UITypeEditor` is in System.Drawing's namespace and token b03f5f7f11d50a3a is the one associated with System.Drawing, so the string probably does not resolve cleanly. I'll point it at System.Drawing with b03f5f7f11d50a3a. The editor type itself stays assembly-qualified by string, so the core assembly still needs no reference to CalraZo.Editor. The same string shows up on many rule classes, so all of them change together. I'll also search the project for any remaining copies.

The backing field `values` has no initializer, so it is null until the grid or JSON assigns a list. The comment tells readers to guard against null. I'll initialize it with `[]` and do the same for `ChildrenRules`, `ChildRules`, `QueryRules` and the output column lists, then update the comments to match. JSON can still assign null explicitly, so declarations typed as nullable like `Values` keep their `?`. A test should check that a new rule exposes an empty, non-null list and that a JSON round trip through `CollectionJsonConvert` keeps its items.